Putting a plain item on a map takes the full AddItem call. That call needs foreground and background colours, infodata, marker, line style, marker size, two style keys and more. Most callers only want the builder's default look. They should be able to give just the type, id, position and WKT, with optional width, marker radius, order key and info.

The only AddItem on this map builder has one long signature. Alongside the geometry it takes foreground, background, infodata, marker, lineStyle, lineWidth, markerSize, fgkey, bgkey and more parameters after those. The builder already holds defaults in _defForeground, _defBackground, _defMarker and _defLineStyle. Even so, a caller who wants the default look has to know those values or repeat them. The builder also has cyclic style managers, but those exist for keyed styling, not for this plain case.

I am adding an overload that takes type, id, latitude, longitude and wkt, with optional lineWidth (default 1), markerRadius (default 5), orderKey and info. It forwards to the full method with the stored defaults, passes null for both style keys, and passes null for the trailing arguments apart from orderKey. Forwarding keeps all item construction in one place. A test should check that an item added this way carries the default colours, marker and line style, and the given width and radius.